The loop in WindowFindUser that reorders user items by userSort uses unclear local names, `count2` and `scld`. A reader cannot easily tell what each one holds. The loop should say plainly that it walks the sorted users and assigns each one its sibling position, with behaviour left exactly as it is.

At the end of this method, the loop orders `sortKey` by `userSort`, turns the result into a dictionary and walks it. For each entry it calls `transform.SetSiblingIndex` with a running counter, so the items end up in sort order. The names `count2` and `scld` say nothing about this, and the "2" suggests a counter that does not exist. I'll rename them to `siblingIndex` and `sortedUser` and leave the logic alone. That includes the `ToDictionary` call, even though it is unnecessary, and the Add clash between ids and codes that the comment describes. Fixing the clash or dropping `ToDictionary` would change behaviour, and this is only a readability pass. The same kind of renaming is happening in the victorina and market classes.

Nothing outside the loop should use these locals, but I'll check the rest of the method to make sure. I'll also leave the comment above the loop as it is. A behaviour test would only confirm that the sibling order still follows ascending `userSort`, starting at index 0.